When a user presses the Select All or Clear All pollutant buttons, every checkbox in the pollutant grid changes. The submodule is still not treated as changed, so the next save can skip or under-report the pollutant selection. Bulk selecting or clearing pollutants should mark the selection as dirty, exactly as editing a single cell does.

The select-all handler and btnClearAllPollutants_Click loop over GridControl.Rows and set the value column to 1 or 0. Because the values are set in code, no CellValidating event fires. Per-cell edits are probably marked changed there, so the submodule's DirtyFieldList never gets a pollutant entry. The fix is to append ",PollutantSelection" to gSubModule(Val(GridControl.Tag)).DirtyFieldList after each loop. I considered raising validation per row, but that would mark fields once per row and depend on grid event plumbing. Appending once after the loop is simpler.

There are two edge cases. First, the list must not gain a duplicate entry, so I test for ",PollutantSelection," against the list with a trailing comma added. Second, I leave the list alone when it is already "All", because CascadeDefaultsCheckbox sets that value and appending to it would break the equality check. A test should press each button twice and confirm the list holds exactly one PollutantSelection entry. It should also confirm that "All" is left unchanged.